The build stage of an island tutorial or quest flow never finishes. Its click handler is not pointed at the part to build, and building the part does not mark the stage complete, so the flow cannot move on past a build step. The stage should finish once its part is constructed, including when the part was built before the stage started.

Right now BuildStageAbililty only declares a `build` field of type BuildPartAbility and a private `handler` of type BuildClickHandler, and has an empty constructor. Nothing sets `handler` or its `target`, and nothing listens for the part being built, so `IsComplete` never becomes true. I want to override Initialize to find the BuildClickHandler among the children, set its target to `build`, and subscribe to `build.Built`. If `build.IsConstructed` is already true, I call the handler straight away so the stage does not wait for an event that has already fired.

In OnBuilt I unsubscribe, set IsComplete, and call InvokeChanged. Dispose also unsubscribes, so a stage torn down early does not leak a handler. Unsubscribing twice is harmless. The child lookup can come back null if the prefab has no BuildClickHandler, and that is worth checking. The next-island activation elsewhere now checks the TryGetContent result, which matters once stages really complete. A test should cover a part built after Initialize, a part already built before it, and completion firing only once.